During the 56–58 s stretch of the track, the space irruption and nebula intensities are meant to ease over to steeper, amplitude-driven values and stay there. Right now they never get there. Every frame they land only part of the way between the normal curve and the steeper one, so the dramatic boost is muted. In that window, both values should carry on from the previous frame and settle on the steeper curves within about a second.

In `SpaceIrruptionsController`, each frame first sets `intensity` and `nintensity` from `MusicController.I.GetCurrentAmp()`: `1 + amp*3` and `-0.2 + amp*3`, both clamped to 0–5. Then, when `MusicController.GetTime()` is between 56 and 58, it lerps them toward `debugIrrup` and `debugNirrup` by `Time.deltaTime / 0.3`. Because the baseline is rewritten just before the lerp, the lerp always starts from the normal curve and never builds up from frame to frame. At a 0.1 s frame it sits a third of the way toward the steep curve forever. The comment calls this "roughly a 0.3 s settle", but nothing ever settles.

I will compute the baseline assignment only outside the window and leave the lerp inside it alone. Then in the window each frame eases from the previous frame's value, and the first frame in the window starts from the last baseline. If the component happens to start inside the window, it eases from whatever the fields hold, probably the inspector values. Long frames still clamp the step to 1. The comments need to move with the code, so the note about inspector values being overwritten applies only outside the window.

The existing shader test expects the old "lerp from the baseline" result, so it has to change. It should record the material values before jumping to 57 s and check one 0.1 s frame against a lerp from those values. It should then run about 0.8 s more and assert both values are close to the steep curves.